If the workbook's hold period increment is zero or negative, building the trade simulation settings never finishes and the report hangs. The doc comment even admits this. A bad increment should not freeze report generation: only the starting hold period should be simulated.

getTradeSimulationSettings reads HOLD_FROM, HOLD_TO and an increment from the workbook. It builds one TradeSimulationSettings per hold period and adds each one to tradeSimSettings. The loop steps by the increment, so with a step of 0 or less the counter never climbs past HOLD_TO. The list keeps growing until memory runs out. The doc comment says this outright: "the loop never ends".

The smallest fix is to break right after the first settings object is added whenever increment <= 0. The from period is then still produced, and with a positive step the loop behaves as it does now. I prefer this to throwing or clamping the step to 1, because it keeps the report running and its meaning is obvious. If from > to the loop body never runs, so the list still comes back empty. I'll update the doc comment to match.

Tests should cover:
- a zero step and a negative step, each giving exactly one entry for the from period
- 5 to 20 by 5 still giving four entries
- from > to still giving an empty list